In the Quebec fee calculation's breakdown for an older vehicle, the unladen weight is also recorded under the pound-based key when the weight is in kilograms. The kilogram figure then appears as if it were pounds. The pound key should be filled only in pound mode, so each value shows under its correct unit.

In the else branch of the old-vehicle handling, the code always stores unladenWeight under HandCalcKeys.OLD_VEHICLE_UNLADEN_WEIGHT. The comment there admits that in kilogram mode this leaves the kilogram value under that key too. Anything reading the breakdown will then find a kilogram number labelled as the pound-based weight. The isWgBin flag probably signals kilogram mode here. The simplest fix is to guard the set with !isWgBin and leave the kilogram key as the only home for that value. I do not want to convert the kilogram figure to pounds and store it, because that would make up a value the user never entered.

The debug log and the vehicle-type logic that follow stay as they are. I still need to check that the kilogram key is really set somewhere on this path, and that no consumer relies on the old key being present in kilogram mode. Tests should cover both modes. In pound mode the key holds unladenWeight. In kilogram mode the key is absent.